If the Store or Settings page is closed and reopened before its slide-in or fade-in finishes, it ends up in the wrong place or stays partly transparent. Reopening a page at any moment should always leave it at its normal position and fully visible.

Each page's OnEnable calls iTween.Stop on its objects and then starts a MoveFrom or FadeFrom. Those tweens read the object's current position or alpha as the target. If the page is closed mid-animation, the object is left part-way. The next OnEnable then treats that midway value as the resting value, so the page settles offset or translucent. In the Store's second group it is worse: it cancels with LeanTween while the tweens are iTween ones, so those tweens are never actually stopped. I will record each object's resting localPosition, and each Graphic's resting alpha, the first time the page opens. Each later open restores the object to that resting value before starting the tween. Only the animated axis is restored: y for most groups, x for the Store's fourth group.

I prefer caching rest values to reading them from the scene, because the scene only holds whatever the last interrupted tween left behind. Settings and UpgradePage_BikeMaster need the same treatment. The test opens Store and then Settings, closes each after 0.1 s, and reopens it. It then checks that StoreSlider's localPosition equals its original value and that the Sound image's alpha is 1.